When another form asks this agent form to execute a method, the timer tick handler can fire again while the contact is still loading. The request then runs more than once and the caller gets more than one reply. Each request should load exactly once and reply exactly once.

TimerExecuteMethod_Tick is an async void handler. It reads the company code from _ExecutMethodData.Data and awaits ShowForContact. It then calls ExecuteMethodReturn on the sending FormEx, and only after that sets TimerExecuteMethod.Enabled to false. While the await is pending, the UI thread is free, so the still-enabled timer can raise Tick again. That starts a second load for the same request, and possibly more, each ending with another ExecuteMethodReturn to the caller.

The fix is to disable the timer as the first statement of the handler, before anything is awaited, and to drop the trailing disable. I prefer this to a separate "busy" flag because the timer is effectively a one-shot trigger already, so stopping it at entry expresses that directly. If ShowForContact throws, the timer now stays off rather than retrying, which seems acceptable. The code that enables the timer probably needs a check that it still sets the data before enabling. A test should pin down that one request produces exactly one ShowForContact call and one ExecuteMethodReturn, even when the load is slow.